In the horse tutorial's update logic, the two helpers that highlight an animal carry each other's names. The one that runs for step 0 is called the horse helper, and the one for step 1 is called the foal helper, which contradicts what each body does. Please fix the naming so it matches, without changing tutorial behavior.

When `_levelHorseQuery` has entities, the update checks `IsStepComplete(0)` and calls `ShowHorse`, then calls `ShowFoal` once step 0 is done and step 1 is not. Each helper also guards its own step. The first returns early on `IsStepComplete(0)`, and the second on `IsStepComplete(1)`. As I read the bodies, the step-0 method does the foal highlighting and the step-1 method does the horse highlighting. The names are therefore swapped, and anyone reasoning about the step order gets misled.

The fix is a pure rename. I'll swap the two method names and swap the two call sites with them. That keeps step 0 running the same body with its step-0 guard, and step 1 running the same body with its step-1 guard. I won't move the bodies or change the conditions, because the runtime behaviour is already right. I still need to check that nothing else in the project references these private methods. A test or manual pass should confirm that step 0 still highlights the foal, step 1 still highlights the horse, and each step only fires once.